Several layout numbers in the variable-file format are still hard-coded, such as the width of a message element. The names of the second info record's fields also do not match the order in which they are written. I want each size defined in one place, and names that describe the real on-disk layout, so that future edits to the format stay consistent.

Today `ElemWidth` returns a literal 52 for `TYPE_MESSAGE`, even though the message layout already belongs to the type tables. Other code uses bare 30s and 29s for name-pool entries and raw flag values for modifiers. Those call sites are moving to named `VarFileFormat` constants. For the message width I can point at `Tables.MessageSize`, so that the two cannot drift apart. I still need to confirm that `Tables.MessageSize` really gives the 52 bytes that `ElemWidth` returns now. A test should pin the message element width to that value so initialiser sizing does not shift.

The `RawInfo2` tuple is declared as (F1, Cst, Help). The writer deconstructs it positionally as (cst, hlp, f1) and packs two U16s and then a U32, so the labels contradict each other. The bytes come out right only because tuple deconstruction goes by position. I'm renaming the tuple to (F1, F2, P2) and the writer's locals to match. Order and packing stay the same, so the output does not change. Whatever fills `RawInfo2` when a file is read still needs a look, to make sure it uses the same positions. A round-trip test on a file that has enum and help text should show the info2 bytes unchanged.